In the Weaverbird.DotNetSdkSupport classes, private fields carry opaque placeholder names such as onMesh_0 in OnMeshBaker, and similar ones in the factory and document helpers. These names say nothing about what the fields hold, so the baking code is hard to read and maintain. The fields should get descriptive names, with no change in behaviour.

OnMeshBaker takes an OnMesh in its constructor and stores it in a private field named onMesh_0. AddInDoc passes that field to doc.AddMeshObject, with or without attributes. ReplaceInDoc passes it to doc.ReplaceObject, which swaps the referenced object in place. The name only repeats the type and adds a number. It does not say the field is the mesh this object will write into the document. I will call it meshToBake. The other choice, keeping the name and adding a comment, leaves every use site just as unclear.

The field is private, so the rename stays inside this class. The constructor and the three use sites in AddInDoc and ReplaceInDoc must all change, and the public members keep their signatures. The same cleanup runs across the namespace: OnFactory's static field becomes instance, and OnDocument's application field becomes rhinoApp, so every reference to them needs updating. No logic changes. The existing tests should still pass unchanged, and a compile is enough to catch any reference I miss.